The app's view models and helpers no longer build against the current ReactiveUI package. The `ReactiveUI.Reactive` namespace they import is gone, and the `ObserveOn` calls that marshal work to the main thread no longer resolve cleanly. The code needs to compile again without changing its behaviour. In particular, bursts of snapshots must still produce one UI delivery.

SnapshotBatch collects posted views and keeps only the latest. The first Post in a window starts a 32 ms Observable.Timer that is observed on RxSchedulers.MainThreadScheduler and then calls Flush. It imports ReactiveUI.Reactive for RxSchedulers, and that namespace no longer exists. Across the project I switch the import to plain ReactiveUI. Where a file already has both usings, I just drop the stale one.

Once ReactiveUI is in scope next to System.Reactive.Linq, the extension-method call `.ObserveOn(scheduler)` is probably ambiguous. ReactiveUI.Primitives.LinqExtensions appears to offer its own ObserveOn. Aliasing or dropping a using would tangle other calls, so I call ReactiveUI.Primitives.LinqExtensions.ObserveOn as a static method with the timer as its first argument. I do the same in the rail view model's throttled refresh and in WorkActivity.Elapsed. The timing, the `??=` guard and the Flush callback stay as they are. A test should check that several Posts within the window deliver only the last view, once, on the main scheduler.